The tilt sensitivity option has no effect on steering in Tilt control mode. The tilt controller always uses its fixed default multiplier of -1, so players who find tilt steering too twitchy or too sluggish cannot adjust it. Changing the sensitivity setting should scale tilt steering right away, including during a run, and should keep the existing flipped direction.

Right now TiltController multiplies the raw tilt by tiltSensativity, which is set to -1 by default and never touched afterwards. The minus sign flips the tilt before clamping, and that flip has to be kept. OptionsManager already exposes the sensitivity through GetTiltSensativity and an OnTiltSensativityChanged event. So I'll handle it the same way control mode is handled. A small handler sets tiltSensativity to the negated option value. In Awake I call it once with the current value and then subscribe. In the teardown, where Instance is cleared and the control-mode handler is removed, I unsubscribe it too, so no stale handler is left on the static event. I'm deliberately not reading the option every frame in Update, because that would break the event-driven pattern the control-mode code already uses. I'm also updating the doc comment to say the field is the option value carrying the default's sign.

The test should set Tilt mode with a fixed gyro reading and confirm the existing steer of roughly -0.8. Then it should set the sensitivity to 0.5, run briefly, and check that inputSteer drops to about half. That shows the change applies live and keeps its sign.